PlayerController carries dead and confusing code. The hit handler works out a follow-up state and never uses it. Defend() compares shield colliders against a local flag named `enabled`, which hides the component's own `enabled` property and reads like a bug. The code should be tidied so intent is clear and behaviour does not change.

In the hit handler, after the early return for HIT, DYING and RESPAWN and the hit sound, a local newState is set to WALK, or to DEFEND if the player was defending. As far as I can tell nothing later in the method reads it, so it is noise that suggests the hit should return to a particular state. I'll confirm there are no later references and then drop it. The armour clamping and the minimumReceivedDamage logic after it stay as they are.

In Defend(), the local `enabled` is always true. It also shadows the Behaviour.enabled property, so a reader could think the loops depend on whether the controller itself is enabled. Rewriting the checks as !shieldCollider[i].enabled and shieldCollider[i].enabled keeps the same truth table. Colliders are switched on at the start, held while btnDefence.isClicked, switched off afterwards, and the method then goes to IDLE. Renaming the local would also work, but a variable that is always true adds nothing. A quick check should confirm that the shields still turn on while defending, turn off on release, and that a hit while defending behaves the same as before.